Only the first eight walls ever get a random chalkboard material. The other seven, numbered nine through fifteen, are left blank even though an index is already rolled for each of them. Every one of the fifteen walls should show a randomly chosen chalkboard so the room looks complete and consistent.

Right now Start rolls fifteen indices, id1 through id15, but Update only assigns Chalkboard materials to Wall1 through Wall8. Wall9 to Wall15 have fields, and their indices are already picked, yet they never receive a material. The summary comment on Start even notes the mismatch. The fix is to assign Wall9 through Wall15 from Chalkboard using id9 through id15, the same way as the first eight. I'll also change the comment so it says one index is rolled per wall. I'm keeping the existing per-field style and not reshaping it into arrays. That would be tidier, but it would mean rewiring the serialized references.

The structure test currently expects walls after the eighth to have a null sharedMaterial. It now needs to assert that every wall's material comes from Chalkboard. The slot assignments probably also need checking in the scene, because an unassigned Wall9–Wall15 would throw once Update touches it.